When patching fails, the launcher gets stuck. If the checksum pass or the patch download throws, the error is lost and the window never returns to its ready state. A failed checksum pass still goes on to start the patch download. The patch-file download sends two requests per file, and its streams are not always closed. A wrong client version still falls through into the update steps. Minimizing to the tray again adds another tray icon. Closing a changelog dialog before its browser has loaded can crash. A game folder changed in settings is not saved. Patching errors should be shown to the user, and the launcher should recover cleanly.

Right now the checksum BackgroundWorker starts the patch download from an anonymous completion handler without checking whether it finished cleanly. So an exception in patches_checkMD5s goes straight into patches_startPatchesDownload. The patching worker has no completion handler at all, so an exception in patches_UpdatePatches is dropped. AnyDownloads stays set, the download UI stays visible and updateTimer is never restarted. _tryNumber is also never reset before a new patching run, so it probably carries retries over from an earlier attempt.

I'll attach one shared completion handler to both workers. It does nothing when e.Error is null. Otherwise it logs the full exception under logLock and shows UIStrings.UPDATE_ERRORS with the message. It then clears AnyDownloads, calls DownloadCompleted with false through the Dispatcher and restarts updateTimer. That puts the window back the way a failed patches.xml download does. The checksum worker's second handler will start the download only when args.Error is null. I prefer this to a try/catch inside each DoWork method, because BackgroundWorker already hands the exception over on completion. Both workers can then use one recovery path.

Several smaller leaks and fall-throughs go with this. The receive stream from patches_currentFileDownload.GetStream() becomes a using declaration so it is always disposed. In the client-version switch, the default case shows WRONG_CLIENT_VER and calls TryToFindFolder, then breaks into the code that writes launcher settings for the update. It should return instead. MinimizeToSystemTray should dispose any existing NotifyIcon before creating a new one.

In other files, I'll do the following:
- Make the closing handlers of both changelog dialogs use CoreWebView2?. so they don't throw when the browser was never initialized.
- Call Properties.Settings.Default.Save() after GameFolder changes.
- In HttpClientSync, put the file stream in a using, and drop the trailing GetStreamAsync call that re-requested the same URL after the file was written.

The test server will count the requests it receives, and the DownloadToFile test will check that there is exactly one request, along with the body being written.